When the launch-application parameter editor is opened without an existing command and the user picks Student Center from the whitelist, the Student Center editor is missing. The choice should work, resulting in a command that launches Student Center, just as it does when the editor starts with a command.

In the constructor, Localize() runs first, then the method returns early if command is null. The cached LaunchStudentCenterEditorViewModel is only created after that check, so with a null command _cachedStudentCenterEditorViewModel stays null. The comment even says so: the cached Student Center editor is skipped in that case. Later, choosing Student Center through SelectedWhitelistApplication probably relies on that cached view model, so the LaunchStudentCenterEditorViewModel property comes back null and the resulting command's Application is probably not a LaunchableStudentCenterApplication.

The cached editor does not depend on the command, so I'll create it before the null check, just like Localize(). The alternative is to create it lazily when Student Center is selected, but that would put setup in the selection path. The outdated part of the comment should be corrected. The test should build the editor with a null command and set SelectedWhitelistApplication to a StudentCenter item. It should then assert that LaunchStudentCenterEditorViewModel is not null and that ((LaunchApplication)editor.Command).Application is a LaunchableStudentCenterApplication.